The quest deck panel never finishes setting up when the active deck holds fewer characters than the cache. The completion step runs only once as many portrait loads have finished as there are cached characters. So a deck with one character out of three cached never gets its panel snapshotted. Completion should follow the deck's own slots.

Today `setup` builds the `CounterTrigger` from `charas.Count`, the number of characters cached in `QuestDataCache`. A load callback only fires for deck slots that actually start a load. Those are entries in deck "0" under the active deck name whose value is a double, whose id is a cached character, and which have a matching child transform. When fewer slots than cached characters qualify, which is the normal case for a partly filled deck, the count never reaches its target and `loadedSprites` never runs.

I'll count the qualifying slots in a first pass over `ids`, using the same three conditions the loading loop probably applies, and size the trigger with that count. Creating the trigger after `deck` and `ids` are read also fits better. Counting inside the loading loop would be fragile if a load can call back synchronously before the count is final. One edge case still needs a look: with zero qualifying slots, whether `CounterTrigger` fires at zero. A test should set up one deck slot with three characters cached and confirm that the snapshot named "deck" appears.